Our test method names carry job codes such as M1, M3_M6, C1, L1, R3, B5, B6 and H9, and the header comments list code ranges like "M1 to M19" or "H9-H14". Those codes point to a numbering that the test files do not explain, and they already drift: some are shared by two or three tests, some are joined together, and "M1 to M19" includes M18, which has no test in the menu file. Please drop the codes from test names and header comments so that each test is named only by what it checks. Test behaviour should stay exactly the same.

Every test class here, MenuTests, CreateTests, RaidTests, BattleTests and HomeMenuTests, names its [Fact] and [Theory] methods with a job code followed by a description, for example M1_PlayGoesToCreationWithoutACharacterElseToLoading or R3_AGunOutOfBulletsReloadsOnceWhenBulletsCome. The comment at the top of each file repeats the codes as ranges: "jobs M1 to M19", "C1 to C5", "(L1)", "jobs R1 to R5", "jobs B1 to B7", and a two-line list of H codes for the rest-phase menus.

The codes make things worse, not clearer. The part after the underscore already says what each test checks. The prefix only connects it to a numbering that the test files never define, and the numbering has stopped lining up. M3_M6 joins four jobs into one test, and so does M11_M12 for two. R3, B5 and B6 each cover more than one test. The menu header claims M1 to M19, but the menu file has no M18 test. A reader can't tell whether a missing code means a gap in coverage or just a stale label. The codes also clutter test-runner output and make renames awkward whenever tests are split or merged.

I could fill in the missing codes or add a comment table that explains the numbering. That means maintaining a second source of truth alongside the descriptive names, and it would drift again the next time a test is added. Removing the prefixes leaves the description as the only name. I rewrite the header comments to say what each file covers in words: "its jobs", "character creation, the loading scenes and the save's rules", and the list of home menus without H numbers. The scene numbers stay in the comments because they match the Open(n) calls the tests make.

The main hazard is a name collision inside a class once the prefixes are gone. RaidTests has R3_TheFightSpendsBulletsBitesAndKills and R3_AGunOutOfBulletsReloadsOnceWhenBulletsCome, and those stay distinct. BattleTests has B5_AGunOutOfBulletsReloadsOnceWhenBulletsCome, which ends up with the same method name as the Raid test. They live in different classes, so the compiler is fine with that. Test reports will probably need the class name to tell them apart, which xUnit's fully qualified display names already supply. The three B6 tests become WinTakes…, LoseLoses… and DrawWhen…, and stay distinct. I still need to check each other changed file, HomeMenuTests especially with its long list of H tests, so that no two methods in one class reduce to the same name. Overloads would only be legal if the parameter lists differ, and I don't want to rely on that.

Anything outside the code that selects tests by these prefixes would break silently. That could be a CI filter, a --filter expression, a doc that lists codes, or the GameTest base class if it reads method names. I need to search the project for patterns like "M1_", "R3_" or "FullyQualifiedName~B" before I finish. The [InlineData] rows and method bodies stay as they are, so theory cases such as LoadingCountsToAHundredThenOpensItsTarget keep their scene and target pairs.

This is a pure rename, so no new test is needed. What has to hold is that the project still compiles and that the runner finds the same number of tests and theory cases as before. Every method should keep its [Fact] or [Theory] attribute and its body. If the count drops or two methods merge, then a collision or a lost attribute slipped through.